A product's discount promotion is missed when the promotion index has other activities before it that cannot apply to the item. One example is a supplier activity when the item has no supplier; another is an activity with no template. The discount should still be found so the item is priced correctly at checkout.

The lookup that finds the promotion for a scanned product probably stops at the first activity it meets in the index, or fails on it, instead of moving past activities that cannot match. A supplier-scoped activity cannot match an item whose supplier_id is empty, and an activity with a null template has no type to match against. Either of these, placed first, seems to hide a later discount activity whose pro_result lists the product. I still need to look at the matching loop to confirm whether it breaks, returns early or throws on these entries. The fix should skip them and keep searching, not reorder the index or drop them.

The test puts a supplier discount of 0.5 and an untyped activity ahead of a product discount of 0.8. It opens product A at 10 with no supplier, scans it, and expects a 打折 line of 2. That pins down two things: the later activity is the one applied, and the supplier's 0.5 rate is not.